Mapping a local SQL file to its registered base folder is unreliable. A base can match a file that only contains its path text somewhere, or a sibling folder whose name merely begins with the base's name, for example "Base1" catching files under "Base10". Also, the base is not stripped from the file's parent folder when the letter case differs. Files should resolve only to a base they truly lie under, and the bucket should be stripped regardless of case.

Right now, base lookup picks the first entry in SqlFileTreeMethods.SqlBasesPaths where fullLocalFilePath.Contains(x) and the path is longer than x. That is a substring test. It accepts a base that shows up in the middle of the path. It also accepts a sibling like "C:\Sql\Base10\a.sql" for the base "C:\Sql\Base1". I will replace it with a prefix test. The base's trailing separators, either kind, are trimmed, and then one Path.DirectorySeparatorChar is appended. That requires the path to start with the base as a whole folder, and it works whether or not the stored base ends with a slash. The old length check is dropped, though the prefix forces only a separator after the base, not anything after that separator. I keep this comparison Ordinal, like the old Contains. Still, I should probably check whether base paths and file paths can differ in case anywhere, since that would now fall through to the sync-folder fallback.

Next, computing localPrefix. Path.GetDirectoryName(fullPath).Replace(bucketDir, "") is case-sensitive. If the bucket differs only in case, nothing is removed and the whole absolute folder leaks into the prefix. Adding StringComparison.OrdinalIgnoreCase fixes that, and it matches the ignore-case StartsWith check just after. Tests should cover the sibling-prefix case, a base with and without a trailing slash, a file directly in a base, and a bucket whose case differs.